In DestroyTimed, the local that holds the AudioSource is named with a single letter, `a`, so the playback block is harder to read than it needs to be. Give it a descriptive name so the intent is obvious. Playback behaviour must not change.

DestroyTimed detaches itself from its parent when `detach` is set. It returns early if the SFX slider reads at or below 0.1. Otherwise it fetches the AudioSource, picks a random entry from `clip` when the array is non-null and non-empty, sets the volume from the SFX slider, and plays. The only problem is readability: `a` tells a reader nothing, and the same clean-up of terse locals is going into sibling scripts. There, `ch` becomes `step` and `x1`/`z1` become `cellX`/`cellZ`.

I'm renaming the local to `source`. I'm not switching to the generic GetComponent or restructuring the null check, because this change should be a pure rename with no risk. The variable is local to the method, so nothing else needs updating. A test only has to confirm that the behaviour stays the same. With SFX above the threshold, a clip from the array is assigned and plays at the slider volume. At or below 0.1, nothing plays.